Gender labels across leaderboard, friend, group and activity-summary views each compare against their own gender enum, with differing member names such as Man, MALE, UGMale and Male. The gender type should be consolidated into one shared user gender, with every view still showing "GenderMale" or "GenderFemale" as it does today.

In this detail view, the category label compares entry.Gender with Gender.Man. Any other value falls through to "GenderFemale". Elsewhere the same check is written against RiderInfoGender.Male, Gender.MALE, UserGender.UGMale and FriendData.FriendGender.Male. With one shared enum in Sydenor.Backend.User, the entry model's Gender property probably now returns that type, so the old Gender.Man comparison no longer compiles. I import Sydenor.Backend.User and compare against UserGender.Male. I keep the ternary, so behaviour is unchanged: only the male value gets the male label, and every other value, including unknown ones, gets the female label, as the existing comment says.

The model side needs a look to confirm that entry.Gender really is the shared type. I should also check that no stray Gender enum in the GlobalChallenge model namespace makes the name ambiguous. A test should pin down that the male value yields "GenderMale" and that each non-male value yields "GenderFemale".